The native handle wrappers currently free the pointer they hold whenever a new instance is assigned, through either SetInstance or the pointer property setter. They do this even when the wrapper does not own that pointer, and even when the same pointer is assigned again. A borrowed object can therefore be destroyed behind its real owner's back, and re-assigning the current pointer leaves the wrapper holding freed memory. Replacing the instance should free the old object only when the wrapper owns it and is actually letting it go.

Today both SetInstance and the IntPtr setter call DeleteInstance unconditionally, and only then store the new pointer. The doc comments even say so: the old pointer is freed "whatever DeleteOnFinalize says". There are two ways this goes wrong. First, a wrapper created over a borrowed pointer, with _DeleteOnFinalize false, still frees that pointer on reassignment. Second, assigning the pointer the wrapper already holds frees it and then stores the freed address back into _NativeInstance. My fix guards the delete with two checks: _DeleteOnFinalize must be true, and the incoming pointer must differ from _NativeInstance. Only then is the old object deleted. The ownership flag itself stays untouched, so the new pointer still takes over the previous flag unchanged. I could have put the check inside DeleteInstance, but that method is probably also used by Dispose and the finalizer, where the flag may already be handled. Keeping the guard at the two assignment sites is the narrower change.

The same pattern sits in many wrappers: the BRepFill_SectionPlacement and NativeArray2Struct classes here, plus the Extrema, IntAna2d, IntTools, TopOpeBRepBuild and Geom2dGcc wrappers and probably others. Every setter and every doc comment needs the same edit. The property setter for zero keeps its behaviour when the wrapper owns a non-null pointer. Tests should pin down three things: a non-owning wrapper leaves its old pointer alive; re-assigning the same pointer keeps it valid; and an owning wrapper still frees a different old pointer.